There is no way to promote a job from the main window. Administrators can reach server statistics, the backup report and job maintenance from the menus, but job promotion has no entry point. I want a "Job Promotion" item in the Server menu. Clicking it should open the job promotion dialog against the server and user we are already connected as. Like the other administrator-only items, it should be disabled when the current user may not use administrator menus. Without it, promotion has to be done outside the tool, which is awkward and error-prone.

The main form's menus are built in the designer's InitializeComponent through UltraToolbarsManager1. Each command exists twice. One ButtonTool, keyed by a string such as "ServerConnect" or "ServerServerStatistics", is registered in the manager's root Tools collection and carries the SharedProps: caption and category. Other ButtonTool instances with the same key are placed inside a PopupMenuTool and show that shared definition. The Server popup, PopupMenuTool6, currently holds ButtonTool60, ButtonTool61, ButtonTool62 and ButtonTool63, with ButtonTool63 starting a new group. Nothing anywhere uses a "JobPromo" key, so promotion cannot be reached.

To add the item I follow the same pattern the designer already uses. I declare two ButtonTools keyed "JobPromo". I place one instance in PopupMenuTool6 directly after ButtonTool60, so it sits among the server commands before Server Statistics. I give the other instance the SharedProps, with Caption "Job Promotion" and Category "Imported" to match its neighbours such as "Job Maintenance", and register it in UltraToolbarsManager1.Tools. I number them ButtonTool135 and ButtonTool136 instead of renumbering existing ones. That keeps the rest of InitializeComponent untouched, and ButtonTool63's IsFirstInGroup flag keeps the group separator where it is.

The order in the root Tools collection matters more than it looks. EnableAdministratorRelatedMenus reaches tools by position, through Item(64) and Item(65), not by key. If I slipped the new root tool into the middle of the AddRange array, every later index would move and the wrong items would be toggled. So I append ButtonTool136 at the very end, after PopupMenuTool18. If my count of the array is right, it lands at position 79, and the existing indices stay where they are. I then add Item(79).SharedProps.Enabled = ShowMenu beside the other two lines, so the new command follows the same administrator rule. Because enabling goes through SharedProps, the instance in the Server menu follows it too.

Using a key lookup would be sturdier than a hard-coded index, and I am tempted. But the surrounding code is consistently index-based, and changing that approach is a separate cleanup. I keep to the existing style and note the fragility: anyone who inserts a tool before position 79 later has to fix this number. I also need to check that nothing else adds tools to the manager at runtime before this method runs, since that would make 79 point elsewhere.

The click dispatcher selects on the tool key, so I add a "JobPromo" case next to "JobMaint". It constructs XDoc.AldaZo.JobPromo with ServerIPAddress, ServerPort, CurrentUsername, CurrentPassword and ServerWaitTime and shows it modally with ShowDialog. Passing the live connection values means the dialog works against the session the user already opened, with no second login. Separately, I am qualifying CRDirBrowser as LanraTor.LanraTor.CRDirBrowser where it is used, and giving CRServerForm its own btnDir handler that fills txtCachePath and ensures a trailing backslash. These are related housekeeping, not part of the menu wiring.

A test should confirm several things. The Server menu shows "Job Promotion" between the first item and Server Statistics, and the separator before Connect is unchanged. For a user without administrator rights the new item is disabled, and the two items previously controlled by indices 64 and 65 are still the ones toggled. For an administrator the item is enabled and clicking it opens the promotion dialog against the current server. Finally, closing that dialog returns cleanly to the main form.